The AjaxRequest page imports the domain classes from the Cylaza.Sysatro.CAS.Domain namespace. The patient, allergy, menu and incident-report business classes live under Cylaza.Mediware.CAS.Domain, so PatientBLL and its neighbours do not resolve. The page needs to use that namespace. When it fills a drug-interaction patient's sex and age from the patient lookup, it should read that data through the result table's rows.

The page has a single Imports line for the domain layer, and it points at Cylaza.Sysatro.CAS.Domain. PatientBLL, AllergiesBLL, MenuBLL and IncidentReportBLL are declared in Cylaza.Mediware.CAS.Domain, so I only need to change that Imports line. Fully qualifying each use would make the calls verbose and add nothing. The rest of the file's BLL references should then resolve. Any other pages that still import the old namespace probably need the same fix, and I still need to check them.

In the drug-interaction branch, the code indexes the DataTable directly with dtPatient(0)("PTC_SEX") and the matching age columns. That relies on DataTable having a default indexer, and I'm not sure it has one. dtPatient.Rows(0) is the explicit form, so I'll use it. The lookup selects PTC_SEX, PTN_YEARAGE, PTN_MONTHAGE and PTN_DAYAGE, so the column names match. The ages come from EXTRACT, which probably returns a non-integer numeric, and that numeric gets assigned to Integer properties. A test should seed one patient and check that gender, all three ages and lactating are set. It should also check that an unknown patient ID leaves these fields untouched.